In RaidRewardDialog, the loop that builds a reward renderer for each raid participant keeps a local boolean called `flag`, which says nothing about its meaning. Give it a name that says whether the participant got a reward, so the loop reads clearly and later edits are safer. Behaviour must not change.

For each participant index, the loop sets `flag` to true when `infos[i].GachaResult.GachaType` is not `GachaType.None`. It then passes `flag` to `raidRewardRenderer.SetData` along with the info, the contribution and the index, and adds `i` to `m_playLists` only when `flag` is true. The comment above already says this means "rewarded, gets a loot animation", but the name `flag` makes a reader rely on that comment. I'm renaming it `hasReward`, which states the condition directly and matches what the comment describes.

The variable is local to the loop body and is used in three places: its declaration, the `SetData` call and the `if` that fills `m_playLists`. Renaming all three is the whole change. Nothing outside this method can see it, so no other code changes. The logic, the comparison and the call order stay exactly as they are, so there is nothing new to test. Existing behaviour, meaning only non-None gacha results are queued for play, simply has to keep working.